The price-adjustment entity keyed by sales region is called PriceFactorEntity3. That numbered name says nothing about what it holds and is easy to mix up with its sibling entities. It should get a descriptive name that marks it as the region-specific price factor, so the pages using it read clearly.

The class maps rows of the XLXSBJDYZZ5 table through ColumnMap attributes. Its SQL filters on the sales region ID, cable model, standard, voltage level and the section upper and lower bounds. It currently carries the opaque name PriceFactorEntity3, and nothing in that name tells a reader it is the by-region factor. I'll rename it to PriceFactorByRegionEntity. The base class EntityManager, the attributes and the fields stay as they are, so data mapping and queries behave identically. A plain rename is better than adding a subclass or alias, because it leaves no dead numbered name behind.

Every reference has to move with it. Two page code-behinds declare an entity field of this type and need updating. I should also search the solution for any remaining PriceFactorEntity3 use, including markup or reflection-based lookups by type name, which the compiler would not catch. There is no behaviour to test beyond a build, plus a quick load and save on both pages to confirm the entity still binds.